The test suite repeats the same reflection boilerplate in almost every test file. Each file has its own copy of the code that reads a private field or invokes a private handler, and the copies use slightly different binding flags and names. The tests should share one way of reaching private fields and methods, so the copies stop drifting apart and new tests stay short.

In this file, a private Get<T> reads a field with NonPublic, Public and Instance flags. Call invokes a handler with NonPublic and Instance only, always passing null and EventArgs.Empty as arguments. Reload reads SettingsFile through typeof(SettingsManager) with yet another inline call. Other test files each carry their own variant: a Field<T> helper, a params-based Call, and inline GetField and GetMethod chains. I'll pull these into one internal static helper class with a single flag set, a generic Get<T> and a params-based Call, and bring it into each file with a using static directive.

Here I'm deleting the local Get<T>, because it would shadow the imported one, and pointing Reload at it. I'm keeping the local Call as a thin event-handler shortcut. Inside it, the shared Call has to be written fully qualified, as Reflect.Call, or the call would resolve to the local two-argument Call and fail to compile. One difference: the shared lookup also includes public members and uses the runtime type rather than typeof, so behaviour only changes if a public member shares a private one's name. That's probably not the case. The existing tests passing unchanged is the check.